The Mitel 3300 message builder chooses what to send from bare numbers: command numbers such as 8, 9, 16, 136 and 137, and operation arguments such as 2 for the name op, 1 for VIP, and 0, 1 or 2 for station restriction. A reader cannot tell what any branch does without a separate reference, and the numbers are easy to mistype when commands are added. Please make these checks and arguments self-describing, using the project's named SL1 constants. The bytes sent to the switch and the NackCount sizing must stay exactly as they are.

The method creates a Mitel3300MsgQueue and sizes NackCount from ci.commandNumber: three slots for 136, two for 137, one for anything else. The comment above says this must match the number of frames each bundle builder returns. Then, for each validated dn, an if/else chain maps the command number to a Mitel3300Msg call. 8 and 9 map to Check, 16 and 17 to MessageWaiting on and off, 22 to Name with op 2, and 23 to Language. 32 and 33 map to VipStatus with code 1. 34, 35 and 36 map to StationRestriction with 2, 1 and 0. 136 maps to CheckInNameBundle with op 2, and 137 to CheckOutBundle with op 2. The Check calls already use LormeRa.ConstantSL1.CheckType, so the file already leans on that constants class. Everything else is a literal.

The problem is readability and safety, not behaviour. Nothing in the chain tells a reader that 34 means fully restricted or that 136 is the check-in bundle. The NackCount sizing and the builder dispatch repeat 136 and 137 in two places, so a renumbering could update one and miss the other. I want each comparison to read as a named command from LormeRa.ConstantSL1.CommandNumber: CHKIN, CHKOUT, MWINd, MWOUTd, CHGNAM, LAPRI, VIPd, VIPOFFd, DNDd, BARRESd, OCCd, CHKINBDL and CHKOUTBDL. Each argument should read as a named code from NameOpCode, VipStatusCode or StationRestrictionCode.

There are other options. I could switch to a switch statement, or move to a lookup table keyed by command. A table would change the shape of the code and the order of evaluation for little gain. A switch on a cast enum is tempting, but it is a larger edit. I keep the existing if/else structure and only replace literals with casts to int. That keeps every branch recognisably the same and the change easy to verify line by line. The cast is needed because commandNumber and the Mitel3300Msg parameters are probably plain ints.

The edge case that matters is value fidelity. Each enum member must carry exactly the number it replaces, or the switch receives different bytes. I need to check, and add members where missing, that CHKIN is 8, CHKOUT 9, MWINd 16, MWOUTd 17, CHGNAM 22, LAPRI 23, VIPd 32, VIPOFFd 33, DNDd 34, BARRESd 35, OCCd 36, CHKINBDL 136 and CHKOUTBDL 137. NameOpCode.CheckIn must be 2 and VipStatusCode.VIP must be 1. StationRestrictionCode must have TelephoneFullyRestricted as 2, TelephoneBarred as 1 and TelephoneNormal as 0.

The check-out bundle currently passes 2, the same op value as the check-in name. Mapping it to NameOpCode.CheckIn keeps the bytes identical. Whether a separate check-out name op should exist is unclear to me, and it is outside this change, which must not alter output. The NackCount sizing uses the same CHKINBDL and CHKOUTBDL members as the dispatch, so the two places can no longer drift apart.

A test should pin behaviour to the pre-change output. For each supported command number, build a request with a known dn, display name and language. Assert that the resulting frames are byte-for-byte equal to those produced by calling Mitel3300Msg directly with the old literal arguments. It should also assert that NackCount has length 3 for 136, 2 for 137, and 1 for a plain command such as 8. Finally, a command number outside the chain should leave ByteMsg null and add no frames.